The unit, option and naming enums in the COBie API pack their alias names onto long single lines. This makes them hard to review, and it is hard to see which alias maps to which value or to notice a renumbering. The declarations should list each alias on its own line, with base members kept as they are. A few members need short notes: hectares has no alias, FileName and Manufacturer exist for family setup, and spreadsheet header aliases may print under either name. The compiled values, names and behaviour must stay exactly the same.

Right now many enums here, such as LinearUnit, AreaUnit, VolumeUnit, FieldSettings, ListOptions, MeasurementStandards, the classification enum, the id enum, SystemCategoryOptions, ParameterSystems, ScheduleTypes and RoomOptionTypes, declare their base members and then put every alias on one line, sometimes wrapped over two. A line like the one in LinearUnit that maps ModelUnits and projectUnit to Default, inches to Inch, and so on through Meter is hard to scan. When someone adds a unit, the diff shows one changed long line, and it is easy to miss which mapping moved. Several of these enums carry comments warning that stored numbers must not shift, so this readability problem matters.

I plan to reformat only. Each enum keeps its base members in the same order and with the same explicit values. Each alias then goes on its own line. I am not turning the aliases into separate constants or attributes, and I am not removing aliases. Callers probably parse these names from settings or spreadsheet text, so every name, including odd ones whose purpose is unclear such as mailes under AreaUnit, has to survive exactly as spelled.

The numbering risk is real. In C#, a member without an initializer takes the previous member's value plus one, even when that previous member is an alias. So I must keep all aliases after the last implicitly numbered member. In MeasurementStandards, OverrideStandard must stay after Other. In the classification enum, the short export-code names like EC, UN, OC21 and DisabledString must stay after Unset. The same goes for the other enums. If an alias slipped between base members, the values after it would silently change. AreaUnit's base members all have explicit values, but I still move hectares onto its own line with a note that no alias exists for it. That explains why it alone has no alias.

I also add a few comments. The naming enum's FileName = 501 and Manufacturer = 502 get a note that family setup names types by the family file name and by the manufacturer. The spreadsheet header enum already notes that its aliases are other names callers use. I extend that note to say that a header is read by its value, but ToString on an aliased value may return either name. That is standard .NET behaviour for duplicate enum values, and it matters because member names double as headers in GetSpreadsheetHeader and GetColumnType. I am not changing that code. It may still need a look to confirm it never depends on which alias ToString picks.

Nothing else should need to change. Trailing commas stay where they were, and the one-line enums that have no aliases, such as Hierarchy, RoomOption, DataTypes, ImportMode and NamingTypes, stay as they are.

A test should pin the numeric value of every base member and check that each alias equals its target. For example, Meter must equal meter, which is 4, and OverrideStandard must equal Other. Enum.Parse of each alias name should still succeed. A snapshot of the full name-to-value map for each enum before and after the reformat would show directly that nothing moved.